When saving a list fails, for example because one row breaks a database rule, the batch is rolled back, but nothing tells the user. The grid keeps its rows and the screen looks as if the save worked. This happens for every list type: features, servers, users and hosts, their groups, wildcards and the combined tabs. Users believe changes are stored when they are not. A failed save should show the error in the same message box the app already uses for connection problems. The rollback should still happen, and the grid rows should still stay.

The save routine opens a connection and then switches on the list or tab name. Each case, from "Feature" through "tabHostAndGroupList", begins a transaction and runs its work inside its own try block. The catch for each case calls tran.Rollback() and then breaks out of the switch. The comment on the first case says so directly: on failure the batch is rolled back, the grid rows are kept, and no message is shown from there. The outer catch around the whole routine shows ex.Message through DevComponents.DotNetBar.MessageBoxEx with the "FENROTOR Group Admin" caption. According to its comment, it only sees errors from outside the per-list blocks, such as creating the database, opening the connection or beginning the transaction.

That is the cause. Each inner catch ends the failure quietly, so the exception never reaches the only place that reports anything. The user sees no difference between a committed save and a rolled-back one.

I could put a MessageBoxEx.Show call in each of the sixteen catch blocks. That would copy the caption, buttons and icon sixteen times, and they could drift apart later. The outer handler already does the reporting the way the app wants it. So I will keep the rollback in each catch and replace break with a bare throw. A bare throw re-raises the original exception with its stack trace intact, which throw ex would not. The grid is not touched on this path, so the rows stay as they were, which is the behaviour I want to keep. After the change, the ex variable in each inner catch is still unused, as it is now.

There are some edge cases. If Rollback itself throws, for instance because the connection has already dropped, that exception replaces the original one, and the user sees the rollback's message instead. I will say this in the updated comment rather than try to hide it, since either message tells the user that the save failed. Throwing also leaves the switch and anything around it, not just the current case, so any code that runs after the switch for a successful save is skipped on failure. That seems right, but I still need to check the enclosing block to make sure nothing there must run regardless, such as closing the connection. Whether the connection sits in a using block or a finally also needs a look.

The outer catch's comment also needs updating. It should say that per-list errors now arrive there after their rollback, together with the database-creation, connection and begin-transaction failures. The first case's comment should match the new flow. The related forms' combo-box sources are being reworked at the same time, so that each list offers every stored feature, host or user once. That work is separate from this error path and needs no change here.

A test should force a failure inside one case, for example a row that breaks a constraint, and check three things. The message box appears with that error's text. Nothing from the batch is committed. The grid still holds the rows the user entered. A second test should confirm that a successful save still shows no message. Checking every case in each family (feature, server, user, host) would catch a missed catch block.